Several local variables in the cupcake popup controller have misspelled or misleading names. "bowlTranform" and "ovenPanTranform" drop an "s". The sprite path for the cupcake cream is called "savingPath", though nothing is saved. These names slow down readers and make searching harder. The same cleanup is happening across the other game controllers. The wanted result is that the names are spelled correctly and say what the values are, with behaviour left exactly as it is.

In the bowl step, the controller takes tool.currentCollider.transform into a local named bowlTranform and moves the tool to that position plus an offset. The oven-pan step does the same into ovenPanTranform, then reparents the tool's first child to it. The cream step builds "Level4/cream/cream_" plus the suffix after the last underscore of the object's name, stores it in savingPath, and passes it to LoadSpriteAndReplace. The names are the only problem. Two are typos. savingPath suggests a write, but the string is only a load path for the cream sprite. I'll rename them to bowlTransform, ovenPanTransform and creamPath. This matches the renames going on in the salad, packup, hidden-object and make-food controllers.

All three are method locals, so every use sits in the same method. I only need to update the references next to each declaration: the DOMove target, the parent assignment and the StartCoroutine argument. No serialized fields, public members or inspector bindings are touched, so scenes and prefabs need no checks. The string literal, offsets, durations and sound names stay identical. A compile and a quick play through the bowl, oven and cream steps should show the same motion and the same cream sprite. Nothing new needs testing beyond making sure no stale reference to the old names is left.